When a form field's definition has no display type recorded (rdrTypeDisplayField is null), the renderer falls back to showing only the name. Such fields should instead fall back to showing both, so that forms built without an explicit display type render the fuller presentation by default.

Today, when the loader fills sPF from the drPD row, iTypeDisplayField comes from rdrTypeDisplayField. When that column is null it defaults to DisplayType.Name. Every field saved before the column was set, or saved without a choice, therefore renders name-only. The default I want is DisplayType.Both. It is a one-token change inside the IsNull ternary. A stored value still wins, because the non-null branch still converts drPD["rdrTypeDisplayField"] as it did.

I am not moving the default into the database or the entity. The fallback already lives in this conditional, and changing it here keeps one source of truth for the null case. The consumers of iTypeDisplayField probably need a look to confirm they handle Both on every control type that used to get Name. A test should pin down two things: a null rdrTypeDisplayField yields the integer value of DisplayType.Both, and an explicit value passes through unchanged.